Two model objects that deserialize the same JSON with the same unknown extra fields still compare as unequal, because extra properties are compared by reference. Equality and hash codes should take those extra fields into account by value, so that value comparison, dictionaries and sets behave correctly.

At present, Equals finishes by comparing this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two independently deserialized instances hold different extension-data objects, so they compare unequal even when their content matches. GetHashCode has the matching fault: it calls AdditionalProperties.GetHashCode(), which is identity-based, so equal content yields different hashes. Extra fields are probably kept in _jsonExtensionData, and AdditionalProperties probably exposes it. I'll compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison without writing my own dictionary walk, and it keeps Equals and GetHashCode consistent with each other.

The hash still sits behind the existing AdditionalProperties != null guard. I need to check that AdditionalProperties and _jsonExtensionData really are null together, and how DeepEquals and the comparer treat a null token. The same pattern repeats across many model classes, so each one gets the same fix. A test should deserialize the same JSON, including unknown fields, twice and assert that Equals is true and the hash codes match. It should also assert that different extra values make Equals return false.